The anomaly detection view model for editing settings still uses names from the old infrastructure. It imports ApplicationEvents as though it were a namespace. It opens the progress window with the DUALBAR style. It compares the trace registration setting against the EVLAVAN_OTHER trace-on constant in AnomalyDetectionCommon. The module needs to build against the current infrastructure and share one vocabulary with the other anomaly detection view models. The servo-read progress window and the "run" or "stop" text for trace registration must behave the same as before.

Today this view model pulls in NorroBex.Infrastructure.Events.ApplicationEvents with a plain using, as if it were a namespace. The sibling view models in this module import it as a type with a using static, so I'll do the same here and bring its nested event types into scope. The progress window is created with ProgressType.DUALBAR in two places: the user-started specimen read and the settings edit. The siblings now use SERVO_TO_PC for windows shown while data comes from the servo, and both of these reads are servo reads. Keeping the five-argument CreateProgressWindow call unchanged should keep the empty title and the false flags as they are. I still need to confirm that overload exists for SERVO_TO_PC.

The trace registration display checks EditData.TraceRegistSetting against (int)AnomalyDetectionCommon.EVLAVAN_OTHER.EVLAVAN_TRACE_ON. Another view model now writes the execute switch with AnomalyDetectionTraceExecuteSwitch.Run and Stop, so comparing against (int)AnomalyDetectionTraceExecuteSwitch.Run keeps reading and writing on one enum. I could keep EVLAVAN_OTHER as an alias, but two names for the same meaning is the inconsistency I want to remove. The risk is the numeric value. If Run is not equal to the old trace-on value, the label will silently show STOP. I need to check the enum's definition before relying on it.

Other files in this module change the same way, and more changes follow elsewhere. A test should pin down that a TraceRegistSetting equal to Run shows TXT_TRACE_EXECUTE_CONFIG_RUN and any other value shows the STOP text. It should also check that both servo reads open the progress window with SERVO_TO_PC.